Employee-specific "Manual" rates in the RateEmp table are not carried across as pay categories. Each employee's manual rate needs to become its own pay category, traceable back to that employee and rate row. That way one-off allowances keep their own amounts and are classified as amounts counted as income tax. Ordinary rate codes must not be picked up.

Manual rates are stored per employee in RateEmp, with RateCode 'Manual', a RateName, an Amount and flags such as IsHourly, IsTaxable and Allowance. Two employees can share a name like "Site Allowance" but carry different amounts, 20 and 25. So merging by name would lose data. I give each manual row its own pay category, with an externalId built from "Manual", the employee counter and the rate counter, such as "Manual|801|8101". That keeps each one unique and traceable, and rerunning can match on that id. I expose this as PostEmployeeManualPayCategories on PayCategoriesController, built with the same UserId, CompanyNumber and BusinessId constructor the tests already use. Rows with any other RateCode, such as ORD, are skipped. Taxable allowances get the classification "AmountsCountedAsIncomeTax".

The test clears RateEmp and PayEmployee and inserts two employees in different pay groups. It then adds a manual rate for each, plus an ORD rate for the second employee. It checks that exactly the two manual externalIds exist, sorted, so the ORD row is excluded. It also checks that every category has the income-tax classification.